Several Game1 state flags have names that are misleading, meaningless or profane. Examples are a flag called notFuckYou, altTabPressed for an N+M key combo, and mPressed for F1. They make the input and level-transition code hard to read and maintain. The wanted outcome is for each flag name to say what it tracks, with no change in behaviour.

The level-transition guard that is set in StartNewGame and on Enter at exit triggers is named notFuckYou. It is cleared again when a level loads. Its real job is to mark that a level change is already underway, so Enter doesn't start another fade. altTabPressed actually tracks N and M held together, which on release sets currentLevel to "777" and calls SaveLevel. mPressed debounces F1. mouseReleasedAfterMMBG records that the mouse was released at the main menu. I'll rename these to levelChangePending, eraseSaveKeysPressed, f1Pressed and mouseReleasedAtMainMenu.

This is a pure rename, so every reference has to change together: the trigger checks, StartNewGame, the level loader, the gameRunning reset, and the input handler. The test harness sets mouseReleasedAfterMMBG through reflection by string name, so that string must change too, or the lookup silently misses the field. While I'm in these files I'll also tidy a few local names (tempRot becomes explosionScale) and region labels. Existing tests should pass unchanged.